On the Pack screen of the Android app, the warning under the list is chosen by the wrong employee type: a regular worker who has not clocked in can be told to "Fique disponível" instead of "Comece a trabalhar para poder executar o Pack". Regular workers should get the clock-in message and no "Total do Biker". We also want a check that accepting a pending order starts its etapa and leaves no new-order prompt behind.

Today the activity sets `_avisoTexto` to "Fique disponível para poder executar o Pack" when `TipoVinculo == TipoVinculo.Biker`, and to "Comece a trabalhar…" otherwise. That test is keyed on the wrong type: the "be available" wording belongs to `Avulso`. Switching the comparison to `Avulso` is the smallest fix, and it leaves the text itself alone. In `AStopShowsItsEtapas`, the default logged-in user's pack row should contain the "Comece a trabalhar…" text. It should also not contain "Total do Biker". Whatever shows that total probably needs a look for the same kind of mix-up.

I also want a device test for accepting a pending order. It logs in with `aceitePendente: true`, taps Aceitar, confirms with Sim and waits. Tapping Aceitar a second time must not bring back "Nova Ordem de serviço!". The stored `etapa-4` must then have `Situacao` equal to `SituacaoEtapa.Execucao`. Separately, the signature assertion in another test should match the full stored path rather than only its prefix.